Issue 21 has the update offer to install a package that was already fetched in the lobby, but no test covers this. A player on 1.0.0 whose 1.0.2 package finished downloading during one check should, at the next check in the lobby, see a confirmation box that starts with "已为您准备好新版本（1.0.2），是否立即安装？". The shared fake HTTP server in the component tests also needs to answer HEAD requests with the package size and no body, as a real server does. Otherwise the update's size lookup cannot be exercised against it.

The local server in these tests handles every request the same way. It builds the answer bytes and sets the content type (event-stream for paths starting with "/sse", JSON otherwise), then writes the body and closes inside a try with an empty catch. It never sets a content length, and it writes a body even for a HEAD. The existing test already checks that the update issues "HEAD /pkg/game.zip", so the update probably learns the package size from that HEAD. With this server it gets no usable size. Writing a body to a HEAD response may also throw, which would skip the Close and be swallowed silently. That is probably enough to stall or confuse a full download in a test.

So I will set ContentLength64 to the body length on every response and write the body only when the method is not HEAD. A HEAD then reports the real size and closes cleanly, and GETs behave as before except that they now carry a length. I prefer fixing the shared server over stubbing the size inside the update. The point is to run the real download path end to end.

The new test resets EngineLoop. It serves a config of version 1.0.2 whose url points back at the same server's /pkg/game.zip, and "PACKAGE" for everything else. The url depends on server.Address, which exists only after construction, so the answer lambda reads a captured variable that I fill in afterwards. UpdateConfig is not public, so I reach it through the UpdateController assembly and set its UpdateServer field by reflection. I set Application.version to 1.0.0, install the player scenes and load the Home scene, since prompts show only in the lobby.

The test then calls Check and waits frames until the package file exists at UpdateFolderHelper.GetPkgFilePath("1.0.2"). It calls Check again and waits for a ConfirmationBox. It asserts that the box's message starts with the install question for 1.0.2. The folder is cleared in a finally block so a leftover package cannot leak into other tests. The file header comment should also mention issue 21's install prompt.